When the balance can't be read, the error check only covers the call button on the company detail page. The call and SMS buttons on the list cards also hit the balance, and we need to know they show a proper alert instead of crashing the app or failing silently.

Right now the test opens the 华创 detail via OpenDetail, breaks GET /api/Account, taps 打电话, checks there is no "app error", and after CloseErrors expects to be back on "== 企业详情 ==". It then steps back to the list. That only proves the detail page tolerates the failure. It never checks that the user sees an alert, and it skips the SMS path completely. I want the cards on the list to be covered: tapping 打电话 and then 发短信 there, each while the account call is broken.

So I drop the detail detour and the trailing "back". I also assert that each tap's screen contains "-- alert: 海帆通:". For the call I still assert there is no "app error". Between the two taps I call CloseErrors so the second alert is fresh. Since the first tap's result now goes into the local `screen`, the later popup check has to reassign that variable rather than declare it again. The tap-by-label lookup probably needs a check that it resolves the card's button on the list.